The sequence grabber interop declarations in Module carry meaningless names: bcm, bcp, bcq, bcr and bcx. Anyone reading the QuickTime sequence grabber wrapper sees calls like Module.bcp(m_Imp, settings_data) and cannot tell what they do without tracing into native code. The result is that the disposal, settings, dialog and meter-level paths are hard to review and easy to misuse. The request is to give these five entry points descriptive names that say what each one does, and to leave the behaviour of the wrapper exactly as it is.

Module declares a set of unmanaged extern methods, each marked MethodImplOptions.Unmanaged and PreserveSig. Most of them already have readable names, such as GetAudioProperty and SequenceGrabberPrepareCapture. Five that take a dralaro.QuickTime.SequenceGrabberRefImp* do not. Their real purpose shows only in how the wrapper uses them. bcm runs when the ref count drops to zero, just before Module.delete, so it is the destructor. bcp sits behind SetSettings and bcq behind GetSettings. bcr returns the bool for PoseSettingsDialog. bcx returns the double for MeterLevel.

I will name each declaration after its role and keep the style already used nearby: DestroySequenceGrabber, SetSequenceGrabberSettings, GetSequenceGrabberSettings, PoseSequenceGrabberSettingsDialog and GetSequenceGrabberMeterLevel. Signatures, attributes and parameter names stay as they are. I will not add managed helper methods on top of the short names. That would keep the opaque identifiers in place and add a layer of indirection for no benefit. Renaming the declarations directly keeps one clear name per native entry point.

Because these are unmanaged-bound members, a name change could in principle affect how each one binds. I need to confirm that binding is by token and not by the managed name. Other renames of the same kind are happening in this pass, for example cbm becoming AtlModuleDestruct at its call sites, so probably the same mechanism applies here. Every caller has to change with the declarations. I expect the sequence grabber wrapper to be the main one, but I should search the whole project for any other references to the old names before I finish.

No behaviour is meant to change. A test should still check that disposing the last reference calls the destructor exactly once, even when several wrappers share one pointer. It should also check that settings written with SetSettings come back unchanged from GetSettings, and that MeterLevel and PoseSettingsDialog still return the native results. Beyond that, a clean build is the main check.